The accuracy assessment form and the main classifier form each build their own text report of the same accuracy results: confusion matrix, producer's and user's accuracy, overall accuracy and kappa. The two copies can drift apart in layout or content. I want both forms to produce the same report from the same results, kept in one place, so that a fix or format change reaches both.

Today `Report` in this form writes its own banner, the title, a class count, and a confusion matrix with producer's and user's accuracy, overall accuracy (F4) and kappa (F4). `DocumentFinalAccuracy` in `SCMainFrm` builds nearly the same block from `ain.FinalAccuracy` and assigns it straight to `rtBoxAccuracy.Text`. Adding a shared helper to one of the forms' existing classes is less work than a new report type. So I turn the body of `DocumentFinalAccuracy` into an internal static method on `SCMainFrm` that takes the class list and an `Accuracy` and returns the string. `DocumentFinalAccuracy` keeps its replace-not-append behaviour by assigning the returned text. `Report` here keeps only its own title and the rows/columns legend, then appends the shared text.

This changes the order in this form's output. The title and legend now come before the shared block's opening banner, where before the banner came first. I accept that. I drop `classTotalSamples` from `SCMainFrm`, but I still need to check that the middle of that method never reads it. The rest of the shared block's wording is whatever `SCMainFrm` already produces, so this form adopts that. A test should feed one `Accuracy` through both paths and check that the shared block is the same in each. It should also check that the main form's text box is replaced, not appended to.